In the PRO mode, the technician-only fields on the GSM and IoT channel screens are shown but never reach the beacon. These include the GPRS server, the IoT server with its port, user, password, MQTT path and id, SSL, power saving and paging times. The Iridium SBD frequency and end-of-service date are probably affected the same way. A technician can fill these in, but writing the configuration drops them and reading it back does not restore them. There should be a single PRO mode in which these fields are both shown and written, so a round trip keeps them.

The mode enum in ModConstantes has INSTALACION = 0, TELSAREX = 1, TECNICO = 1, MSM = 2 and TELLELIO = 3. The symptom points to the GSM and IoT technical fields being made visible under MSM while the code that puts them into the write frames, and probably the code that reads them back, checks for TELSAREX. Those are two different numbers. So whichever of MSM and TELSAREX the program is in, a technician either sees the boxes and they are not written, or they are written while hidden. The screen and the data disagree, and nothing the user types in those boxes survives a write and read.

There are two ways to fix this. One is to go through every visibility check and every frame builder and make them use the same member. The other is to make the members agree. The intent is "one PRO mode", and TECNICO already shares the value 1 with TELSAREX. So I will give MSM the value 1 as well, with a short comment saying the technical GSM and IoT fields are shown with MSM and written with TELSAREX. That leaves the existing checks untouched and cannot miss a call site. Before relying on it, I still need to confirm that nothing uses MSM's old value 2 in a way that expects it to differ from TELSAREX. Likely places are a Select Case that now has two equal cases, or a stored setting.

In the communication tests, UnaVuelta currently evaluates `ajustes(tipo)` first and only opens the beacon screen and picks the channel afterwards, inside the Try. The new test lambdas assert that the PRO boxes are visible, `fGSM.gboxGsmPRO` and `fIOT.tabIOT_PRO`. Visible is only true once the channel's sub-screen is actually shown. So I will move the `btnLeerBaliza.PerformClick()` and `ElegirCanal(canal)` call ahead of taking the settings. That also matches how a user works: they open the sub-screen and then edit it. The restore in the Finally still reads `antes`, which stays Nothing if something fails early, so that path should remain as it is.

I will add two round-trip tests. The first covers the GPRS server on the GSM sub-screen at address 19390. It runs once on the 360 through channel 2 and once on the MF20 through channel 5, because the MF20 has no GSM and its 4G channel carries the same page. It sets PIN, PUK, the server IP and the GPRS port. The second covers the IoT technical tab at address 19380 on channel 6 for both families. It sets server address, port, user, password, MQTT path, MQTT id, SSL, the Off/Auto power-saving radio buttons and the three paging combos. PIN and PUK go in both tests, probably because the page needs valid values there before it writes. The trailing True passed to IdaYVuelta is presumably what selects the PRO mode. Each test asserts the PRO container is visible, so a future split of the two modes fails loudly instead of quietly skipping the fields.

The Iridium SBD export is affected by the same unification. In the PRO mode the write frame for group 7 now carries the SBD frequency and the end-of-service date at data bytes 33 to 36, with the year counted from 2000, then month, then day. The existing export test in ConfiguracionTests therefore needs a file length of 50 instead of 46. It should also set `cmbIridiumFrecuenciaSbdDia` to index 2 and the end-of-service date to 17 May 2031, then check the bytes 2, 31, 5, 17 after the existing 5, 1, 44.

The tests should pin down three things. The PRO boxes are visible in the mode used for writing. Every technical value set there is written and comes back unchanged after a read. The frame layout for the Iridium export grows by exactly those four bytes.